ActorManager has some untidy spots: an unused local in the animal-spawn path triggers a compiler warning, the NPC chunk lookup uses throwaway temporaries, and the update-point code rebuilds a pair it already has. I want these cleaned up with no change in behaviour.

In the animal-spawn method, `int i;` is declared next to `Vector3i v` but, as far as I can tell, nothing ever reads it. The compiler probably flags it as unused. A nested `int i` would not compile alongside it, so deleting it is safe. I still need to confirm that nothing in the method assigns to a bare `i`. In the NPC spawn branch, the method builds `vector`, `v0` and `v1` only to feed `ChunkManager.Get`. Chaining `new Vector3(pos.x, 0, pos.y).ToWorldPosition().ToChunkPos()` gives the same chunk and keeps the later `int i = UnityEngine.Random.Range(...)` free of clutter.

In the else-branch that updates an existing update point, `_actors[index]` gets a fresh `KeyValuePair<Actor, int>(actor, range)`. The method probably already holds `pair` built from the same actor and range, so assigning `pair` directly removes the duplication. I need to check that `pair` is in scope there and that neither `actor` nor `range` is changed after `pair` is built. No test should change: spawning and update-point replacement must behave exactly as before.